When the configuration is read from the ENKM with the "В файл" field left empty, the reply has no usable save location. It should be saved by default to output.hex under Версии ЭНКМ\Edit. That way a user can read a device without first picking a file, and the result still lands in the output folder and can be opened from there.

Right now btnReadToEnkm_Click sets SavePath to whatever tbReadToEnkm.Text holds at the moment the request starts, and the reply that arrives later is written to that path. If the user never chose a target, that text is empty, so the reply has no sensible destination. I'll keep the capture-at-request-start behaviour and only fall back when the text is exactly empty, using PathEXE plus \Версии ЭНКМ\Edit\output.hex. Asking for a path up front would break the quick read flow, and the output folder is already where the tree shows saved results. A non-empty path is still used unchanged.

The test should cover this path. After the existing save check, it selects the object, clicks tsBtnReadFromEnkm_Click without filling "В файл", clicks btnReadToEnkm_Click, and waits up to 15 seconds for "Сохранение и разбор конфигурации...   Успешно!". It then checks that the new node output.Nodes[1] parses with commentEnkm "Подстанция 7", the same as output.Nodes[0] and obj.Nodes[1]. Indexing by position assumes the earlier file is sorted first, which probably needs a look.